In Edit Object mode, once an object is selected, pressing on a different object does not select it. The selection seems to stay stuck on the first object. A press outside the current selection should let it go, so the page can select whatever was clicked.

Right now `IsValid` checks only for null, disposal, and a positive width and height. So the current EditRect stays "valid" after a press lands outside it. The grip handler only reacts when the press hits the rect, by setting `isActive` and `MoveRect`. Otherwise it does nothing. The page probably keeps trusting the old selection and never picks the newly clicked element.

I don't want to dispose the rect from inside its own mouse handler, because that would fire `Disposing` in the middle of the event. Instead I'll add a `released` flag and make `IsValid` fail once it is set. The page then selects anew on its own path. The flag should only be set when `gripDownArgs != e`, so the press that created or grabbed the grip doesn't release it straight away. I still need to check how the page calls `IsValid` on press.

The test should paste a second object and then press each object's centre in turn. After each press, `CurrentObjEditElement.Rect` should equal that element's rect.